The eye highlight on the wooden-headed creature takes its green channel from `Horizon`, a named value that has nothing to do with colour. The highlight should be a fixed warm near-white, so changing any layout value cannot tint it or push it out of the valid colour range. Two local names in the same drawing code also make it hard to read. The head polygon is called `hj`. The breathing scale in the ground aura is called `cx`, which reads like a centre x-coordinate. Both should have names that say what they hold. Nothing else on screen should change.

Two drawing routines are involved. The head section of the creature builds five points into a lopsided pentagon around the anchor (hx, hy), with hy fixed at -116. It fills that shape in a darker wood tone, then draws a shrunk, shifted copy in a lighter tone on top. Next come the near-black maw quad, the eye glow and the two eye triangles. Last is a tiny 1.6-unit square as a highlight, coloured with `Color.FromArgb(230, 255, Horizon, 230)`. `AuraGround` draws five nested ellipses that pulse over time. The pulse factor is 0.9 + 0.1·sin(1.7t). It scales both half-axes of every layer.

The real defect is the highlight colour. `Horizon` is a named value from elsewhere. From its name it is probably a scene or layout measure, not a colour component. Its use as the green channel looks accidental. The alpha, red and blue (230, 255, 230) show the intent: a bright, slightly warm, near-white glint. Today that glint's colour depends on a value that can change for unrelated reasons. If that value ever falls outside 0–255, `FromArgb` throws, and drawing the head fails. I will use the literal 250. The other channels are literals too, so this matches the neighbouring colour calls in the file and the glint stays near-white.

The renames only help readability, but they are worth doing in the same change. `hj` gives no hint of what it holds, and the comment above it already calls the shape the head, so `head` is the obvious name. It is used three times: where it is declared, in the outer fill, and in the `Shrink`/`Shift` inner fill. All three must change together. In `AuraGround`, `cx` is a trap. The method also takes an `x` parameter for the centre, and `cx` looks like a centre x. In fact it is a unitless scale that multiplies both the x and y extents. `breath` fits the existing "gentle 'breathing'" comment. The header comment mentions the factor by name, so it has to change as well. It is used four times inside the ellipse call, on position and size, and I must change every one. Missing one would either not compile or quietly leave a stale reference if some outer `cx` existed, so I need to check.

I am not changing any geometry or alpha. The renames do not affect behaviour, and with the literal in place the highlight is drawn the same whenever `Horizon` happened to be 250. `Horizon` is probably still used in other places in the file, and those uses stay as they are. I should confirm that nothing else treats it as a colour component the way this call did.

A test should render the creature's head with the project's usual fixed time and parameters. It should check that the highlight pixel near (hx − 7, hy − 6) has the expected near-white colour, and that it stays that colour when `Horizon` changes. For the aura, a render before and after the rename should match pixel for pixel at a few values of t, which shows the breathing scale is applied exactly as before.